When a user resets the CAN bus statistics, the clear can land partway through a periodic display update. The display then shows a mix of pre-reset and post-reset values, or reset extended stats get re-populated from stale data. A clear should happen either fully before or fully after an update, never in the middle of one.

UpdateDisplay runs UpdateNonClearableData and then UpdateClearableData, and only afterwards hands Statistics to canBusStatisticsVm. The reset path for case 0 and case 148 does two things: it calls rp1210Service.ClearBusStats with Statistics.addlClearableConfigs, and it resets every entry in Statistics.ExtStats. Nothing serializes these two paths today. A reset that arrives between or during the two update calls can wipe data while it is being read or written. The non-clearable half then reflects one state and the clearable half another.

ClearData and the recording copy already lock on Statistics. So I'll use that same monitor rather than add a new lock object, which keeps all three paths mutually exclusive. I'll wrap both update calls together so the pair is atomic, and wrap the ClearBusStats call plus the ExtStats reset loop. The view-model pushes stay outside the lock so UI work never runs while holding it. That means the VM may see a slightly later state, which is acceptable. I still need to confirm that ClearBusStats doesn't call back into anything that takes this lock. A test should fire resets concurrently with updates and assert the two halves are consistent after each update.